When the steering wheel is released and returns to centre by itself, a gas finger lifted on the exact frame the wheel reaches zero is ignored, so the car keeps driving. Releasing the pedal on any frame should reliably cut the motor torque.

In multiTouch, the self-centering code for a freed wheel checks whether the step d would overshoot. If it would, the code sets wheelAngle to 0 and returns at once. That early return skips all pedal, gear and camera handling for the rest of that frame. If touch 1 (the gas finger) ends on that same frame, the release is never processed, and the rear wheels keep their motorTorque. The fix is to drop the return and make the subtract/add branches an else-if on the overshoot check. That way the snap to zero still avoids overshooting, and the rest of Update runs as on any other frame. I'm also flipping the else branch that sets gazPedali, frenPedali and kamera2 enabled, so that it disables them.

The test should drag the wheel briefly and release it. Then a gas touch begins, and after some frames the wheel must still be off-centre and Teker("RL").motorTorque nonzero. The gas touch then ends, and a couple of frames later both wheelAngle and motorTorque must be exactly 0.